The process task log's event vocabulary is being renamed. Most values lose their "Action" suffix. The Enter and Exit events become explicit state-enter and state-exit events. The "Do" event is now recorded as a transition, and the fallback value becomes "unknown" instead of "none". The process logging code still writes the old names, so it no longer matches the data layer and log readers would see stale or mismatched categories. Every process step should be logged under its new event name, with unrecognised steps clearly marked as unknown.

Today `GetEvent` maps each `ProcessesTaskAction` subtype to a `DataLogging.ProcessTaskEvent` value. It uses a chain of type checks: `RunProcessTaskAction`, the pause, resume, complete and terminate actions, `ExceptionTaskAction`, the change and register actions. It also handles `RaiseEventTaskAction`, where it switches on `EventName` for "Enter", "Exit" and "Do". Every matched result is one of the old enum names ending in "Action", such as `RunProcessAction`, `EnterAction` and `DoAction`. Anything that matches nothing, including a raise-event action with some other event name, falls through to `None`.

The data logging enum is being reshaped alongside this, so the old member names go away and this method has to target the new ones. Most renames are mechanical: `RunProcessAction` becomes `Run`, `PauseAction` becomes `Pause`, and so on down to `RegisterPredefinedExecutor`. A few carry meaning rather than just dropping a suffix, and those are the ones I want to get right:
- "Enter" and "Exit" map to `StateEnter` and `StateExit`.
- "Do" maps to `Transition`.
- `ChangeProcessActionAction` maps to `ChangeActionAction`.
- The fallback becomes `Unknown`.

I keep the structure of the method exactly as it is: the same ordering of type checks, the same string comparisons on `EventName`, and the same fall-through to a single default return. A dictionary keyed by type would be tidier, but it would change how subclass matching works with `is`. That is not what this task is about.

The edge cases follow from that fall-through. A `RaiseEventTaskAction` whose `EventName` is something other than the three known strings still drops out of the if/else chain and reaches the final return, which now yields `Unknown`. The existing comment about that no longer stays accurate, since it still says None. Any action type not listed also ends up as `Unknown`. The order of the `is` checks matters if any of these action types inherit from one another. Since I'm not reordering, behaviour for such cases is unchanged.

There is a second thing to handle in this file. Other work brings a new dispatching layer that imports `SelroLia.DOCs.Model.Notification.ServerTasks`. This file already imports `SelroLia.DOCs.Model.Processes.Notification.ServerTasks.Internal`. A bare `ServerTask` here is probably ambiguous or at risk of binding to the wrong type. I add a using alias pinning `ServerTask` to `SelroLia.DOCs.Model.Notification.ServerTasks.ServerTask`, so existing references keep resolving to the intended class. Anything else that switches on or persists `ProcessTaskEvent` by name still needs a look, for example log viewers, filters, resource strings, or stored integer values if the numbering shifted.

A test should pin the mapping table itself:
- Each concrete action type, constructed minimally, yields its new enum member.
- Raise-event actions named "Enter", "Exit" and "Do" yield `StateEnter`, `StateExit` and `Transition`.
- A raise-event action with an arbitrary other name yields `Unknown`.
- An unmapped action type yields `Unknown`.

That protects the semantic renames, which are the easiest to get wrong silently.